When a video frame arrives after the player window has been closed, drawing it onto the display control throws an ObjectDisposedException. Closing the player should not crash or surface an error. Such a late frame should simply be dropped, the way the base class already handles it.

Right now the frame handler draws the bitmap straight onto window.DisplayControl through CreateGraphics and DrawImage, not in Paint. MediaPlayer stops its players only once its windows are disposed. So there is a window in which a frame can still arrive after the control is gone. CreateGraphics on a disposed control then throws ObjectDisposedException, and nothing here catches it.

I'll wrap the using block in a try and catch ObjectDisposedException with an empty handler, so the frame is dropped. The comment will say this matches how the base class drops such frames. I could check IsDisposed first, but disposal can still happen between that check and the draw, so catching the exception is the more reliable choice. I'm catching only this one exception type, so other failures still show up. The using block still disposes the Graphics object when drawing succeeds. A test should close the player while frames are still arriving and assert that no exception escapes.